The world dump in our test driver gets slow on large saves. For every static building it searches the whole scene for efficiency labels, so the cost grows with buildings times labels. The output itself is correct and must stay exactly the same: drawn/hidden state, construction state, label text, colour, size, board scale and alpha. The file also has confusing names. The screen-walking helper is called `Screen_`. A private `Grip()` lookup shares its name with the public `Grip(dx, dy)` command. There is also an unused terrain local. Please tidy these without changing what any command prints or does.

In the world dump, each `StaticEntity` is handled one at a time. If the entity has a rendered `EntityMb`, the code calls `UnityEngine.Object.FindObjectsByType<EfficiencyBillboard>` and takes the first billboard whose `Target` is that mb's game object. That is a full scene query inside the entity loop. The code also calls `mbs.RenderedEntities.TryGetValue(s, ...)` twice: once for the drawn/hidden check on non-layout entities, and again for the label, with two different out variables, `mb` and `m`. On a busy save the repeated `FindObjectsByType` is the real cost. The double lookup is only clutter.

My plan is to query the billboards once, before the loop. I will build a `Dictionary<GameObject, TextMesh>` keyed by each billboard's `Target`, skipping billboards whose `Target` is null. Then I look up `TryGetValue(s, out EntityMb mb)` once per entity and keep the result in a bool. The drawn check and the label lookup both reuse it. The label condition becomes a single test: the entity has an mb, the map holds its game object, the `TextMesh` is non-null, and `activeSelf` is true. The string formatting inside stays as it is. I could instead cache the billboard array and keep the `FirstOrDefault` search, but that is still linear per entity. The comment saying each label is its own object that follows its building should move up to where the map is built.

There is one edge case to think about. If two billboards ever targeted the same building, the old code took the first one found and the dictionary keeps the last one written. I believe each building has at most one label, so I treat this as unlikely, but I will check how billboards are created before relying on it. `GetComponent<TextMesh>()` can return null, and a billboard destroyed earlier can compare equal to null under Unity's rules. So the `tm != null` check stays at lookup time. Checking `activeSelf` at lookup time also means a label hidden after the map is built still reads correctly, since the map only holds references. The `terrain` local from `Get<TerrainManager>()` is never used in the vehicle loop after it, so I drop it.

The renames are purely about readability. `Screen_` says nothing and its trailing underscore looks like a mistake. The name should say that it yields only visible elements from `Panel.Screen.visualTree`. The private parameterless `Grip()` overload compiles next to the public `Grip(float dx, float dy)`, but `var grip = Grip();` inside the public `Grip` reads like recursion. Calling the helper a find-style name makes it clear that it returns the element whose tooltip starts with "Drag to make this window bigger". Every caller has to follow the rename: `Click`, `RowOf`, `FindSlider`, `OpenWindows`, the grip lookup itself, `Grip` and `GripReset`.

In other files, small hand-written helpers such as a list `Contains` loop and an all-true array builder are being replaced with LINQ in the same spirit. That work is separate and does not touch this file's behaviour.

A test should capture the world dump for a scene with several buildings and compare it with the current output. The scene should include at least one building with an active label, one whose label object is inactive, one with no billboard at all, and one layout entity. The text should match line for line, including the rgb values, size, board and alpha figures. `Click`, `SetSlider`, `Grip` and `GripReset` should still find their targets and print the same messages, including "The hub has no resize grip showing." when no grip is visible.